When the AquaDW update backs up the existing KREG database, a failed backup goes almost unnoticed. The error is only partly reported, the log still says "Säkerhetskopiering klar!", and the update goes on to empty and reload the local tables. A failed backup should stop the update with a clear error before any local data is touched, so there is always a backup to fall back on.

Today the backup step wraps `Directory.CreateDirectory` and `KregBackupDatabaseService.Backup` in a try/catch/finally. The catch pushes a message only when the exception has an InnerException, and nothing is rethrown. The finally always pushes "Säkerhetskopiering klar!", even after a failure. It also ignores the return value of `Backup`. The new comment will say that value is the error text, or an empty string on success, so a failure that `Backup` reports without throwing is never seen. Either way the update goes on to empty the local tables with no usable backup.

I will drop the try/catch/finally and keep creating the folder when it is missing. Then I check the string that `Backup` returns. If it is not empty, I throw an exception carrying "Något gick fel vid Säkerhetskopieringen!" plus that text. "Säkerhetskopiering klar!" is pushed only on success. Exceptions from `CreateDirectory` or from `Backup` itself now propagate instead of being swallowed. The callers probably need a look to confirm they report a thrown exception to the user and do not retry on it. Tests should check that a non-empty return aborts the update with that message and leaves the local tables as they were, and that an empty return logs the success message and carries on.